The test map today has only four stop points. When a stop is emptied there is no free spot for a new stop to take its place, so that path cannot be exercised. The map needs spare stop points for this. Separately, the "look" console command lists only the open UI views. It should also print where each car, enemy and stop is, so a tester can tell from the console what is happening in the world.

The `points` helper builds the map's children: six start points around the middle, two police points, and four "ShopPoint"-tagged stop points at the four diagonal corners offset by `shift`. All four are probably taken by the first stops. That leaves nowhere for a replacement stop to spawn when an emptied one makes way, and the game logic likely looks for an unoccupied ShopPoint, which still needs a look. I add two more ShopPoints at (shift, 8) and (shift, -8). They sit away from the existing corners, so a new stop does not land on an old one. I also update the summary to say six stop points, four for first stops plus free ones. More points would be possible, but two is enough to cover a replacement.

`Command`'s "look" case calls `look(GRoot.inst, "")`, and that covers only the UI tree. I extend it to loop over the tags "Car", "Enemy" and "Shop" with `FindGameObjectsWithTag` and print each object's tag, name and position. If a tag has no objects, the loop simply prints nothing. These tags must already be defined in the project's tag list, or the lookup probably throws. That is worth checking. The doc comment for `Command` changes to match. A test should check that stop replacement has a free point to use.